Other parts of the remote client refer to host-key pinning under different names than the ones it has today, and some channels come without a binding value at all. Pinning should accept those calls, including a missing binding, and give the same classification and dialog text as before.

Today HostKeyPinning exposes Evaluate, which takes a pinned key, the AuthChallengeMessage and a non-null binding. It ends with an ordinal comparison that yields Trusted or Changed. DescribeForDialog builds the dialog text for a HostKeyStatus. Callers that classify a channel may have no binding and would have to pass null. The names they probably use are Classify and Explain. This matches the thin aliases being added across the project, such as StatusPill.SetOnline, ChatSession.Handle, CrashLog.Write and ClipboardSync.SetEnabled.

I won't duplicate or rename the logic. I add Classify and Explain as one-line forwards, so Evaluate and DescribeForDialog stay the only implementations. Classify turns a null binding into an empty array before it forwards, so Evaluate never receives null. I also import Localization, as ChatForm now does. The HostKeyStatus enum is leaving the file where it lived, so I need to check it is still defined somewhere this file can reach. Tests should check that Classify matches Evaluate for the same inputs. They should also check that a null binding behaves exactly like an empty one, and that Explain returns the same string as DescribeForDialog.